In the counter-mode block transform, the loop's local name `intCount` only says the variable is an int, not what it counts. That makes the partial-final-block handling harder to follow. The name should say it is the number of bytes processed in the current block. Behaviour must stay exactly as it is.

The loop steps `i` through the input in whole blocks. For each block it copies IV into `block`, encrypts it with `cipher.EncryptBlock`, and XORs in `Math.Min(count - i, blockSize)` input bytes. It then copies that many bytes to `outputBuffer` and calls `CalculateNextCounter`. The variable holding that minimum is called `intCount`, and the comment above the loop repeats the name. Neither tells a reader that the value is how many bytes of this block are actually used, which is the key fact for the partial last block. I'll rename it to `bytesInBlock` everywhere it appears, including the comment. This is the same kind of cleanup being done elsewhere in the utilities, such as `intResult` becoming `bytesRead`.

Only the name changes. The `Math.Min` bound, the read-before-write order that lets input and output be the same buffer, and the counter advance all stay as they are. Existing tests should still pass unchanged. Good cases to have: a `count` that is not a multiple of `blockSize`, and in-place use where input and output are the same buffer at the same offset.